The running-script test host registers only a plain parameter converter, so nothing checks how converters supplied by a platform show up in `RhinoCode.ParamConverters`. Filtering that registry into a subset can list a platform's converters more than once. The host should also register a platform that brings its own int-from-text converter. A filtered query should then return each converter exactly once, so lookups behave the same for platform and registered converters.

Right now `RunHost` registers `IntConverter` directly, and `TestPlatform` always reports an empty `Converters` list. The part of `ParamConverterRegistry.Query` that walks `RhinoCode.Platforms` and yields each platform's converters never runs in these tests. It is also unconditional, so a subset made through `WherePasses` probably already copied the platform converters into its own dictionary and then yields them again. I'll have only the root registry, built by the public constructor, add platform converters. Subsets built through the private dictionary constructor will rely on the copies they hold.

For the host, I need a second converter whose identity differs from `IntConverterId`. The registry is keyed by `ParamConverterIdentity`, so reusing that id would probably collapse the two into one entry or clash with it. `IntFromTextConverter` gets a constructor that takes a Guid, and the parameterless one chains to it with `IntConverterId`. I add `PlatformConverterId` and register a `TestPlatform` ("running", 1.0) carrying that converter. `TestPlatform` has to accept converters through its constructor, and `Instance` is unaffected. The test should check that a `WherePasses` subset for "tests.running.converter" yields exactly two converters.